When a new key is added, the id it receives is wrong. Once ids reach two digits, string ordering picks "9" over "10", so the new entry is assigned "10" and overwrites existing text. Adding the first key to an empty table throws. New keys should always get a fresh, unused id.

Today, when a key is not found, the code orders the keys of m_id_value_pairs as strings, takes the last one, and passes it to int.Parse before incrementing it. Because the ordering is lexical, ids "9" and "10" yield "9", so the computed id is "10", which is already taken, and that entry's text is overwritten. On an empty table, LastOrDefault returns null, and int.Parse throws. The root cause is comparing the ids as strings rather than as numbers.

I'll compute the maximum numerically instead. Each key goes through int.TryParse, and anything non-numeric counts as 0 so that a stray key cannot throw. DefaultIfEmpty(0) makes the empty case give 0, so the first id becomes 1. This needs no new state, which a stored counter would. The rest of the path, assigning next_id into m_key_id_pairs, stays as it is. Tests should cover an empty table giving "1", ids "9" and "10" giving "11", and a non-numeric key not throwing.